Two failures in the concept-core CSV handling need fixing. Loading fails outright when the expected CSV file does not exist, and turning a header into an identifier crashes when the header has no letters, digits or underscores. A missing file should give an empty table, and a symbol-only header should still produce a usable identifier.

Right now the loader that fills `em` calls `File.OpenRead(csvFileName)` unconditionally, so a missing file throws instead of giving back the empty list of rows. I want an absent file to count as "no data". I'll check `File.Exists` before opening, assign the empty `rows` to `em` so the result is cached like a normal load, and return it. The other option is to catch `FileNotFoundException`. I'm not doing that because an absent file is an expected case here, not an error to catch. Callers probably already cope with an empty list, but I still need to check that.

In the identifier routine, `Regex.Replace` removes every character outside `[a-zA-Z0-9_]`. A header made only of such characters leaves an empty string, and `s[0]` then throws. Adding a `s.Length == 0` guard to the existing digit branch makes the result a lone underscore. Tests should cover a missing CSV path returning an empty list, a header such as "%%" producing "_", and a header starting with a digit still getting its underscore prefix.